The drag-handling class has local variable names that mislead readers. Both raycast helpers, CalcHitPosInWorld and CalculateTouchPointInWorld, store their result in a local called dragObjectLastPosInWorld, though it holds a raycast hit point and not the dragged object's last position. The scale-factor code keeps the touch point in a vague name, tempVec. There is also a redundant "as" cast after AddComponent. This is part of a wider naming cleanup across the gameplay scripts. Names should say what the values are, and behaviour must stay exactly the same.

In CalcHitPosInWorld I pick a camera, cast a ray through UICamera.currentTouch.pos, and return hit.point, or Vector3.zero if nothing is hit. CalculateTouchPointInWorld uses Physics.RaycastAll with Camera.main and keeps the hit closest to the camera, flagging isHit. Both keep their result in a local named dragObjectLastPosInWorld. That name suggests state about the dragged object. It is really a per-call raycast result that nothing else remembers. In the scale-factor code, the returned point goes into tempVec and is then used as the divisor distance from the camera. That is the only reason the name matters.

I rename the raycast locals to hitPoint and the scale-factor local to touchPoint. Before settling on these I considered turning dragObjectLastPosInWorld into a field, since the name hints that it was meant to be one. That would change behaviour and add state no caller needs, so plain local renames are the right scope. The MeshCollider line drops "as MeshCollider". AddComponent<MeshCollider>() is already typed, so the cast does nothing, and coll.isTrigger = true still runs the same way.

On edge cases: the closest-hit comparison in CalculateTouchPointInWorld relies on the variable starting at Vector3.zero. It is only compared once isHit is true, and by then it already holds a real hit point. The rename keeps the initial value and the if/else order, so that logic is unchanged. The miss case still returns Vector3.zero, and mScaleFactor is still reset to 0 before the isHit check.

The same cleanup applies to the other scripts in this pass. In Gold, nn becomes copyLabel and scrPos becomes itemPosition. In Trash, _pos and poss become objScreenPos and pointScreenPos. AutoDestructParticleSystem stops assigning an unused AddComponent result, and EvaluatePanel gets clearer names and drops its redundant temporaries. Any other references to these locals are inside the methods themselves, so nothing outside needs updating. For tests, a drag over colliders should give the same scale factor and hit points as before. A miss should still give Vector3.zero and a zero scale factor, and objects without a collider should still get a trigger MeshCollider.